In the zero-point background worker, the retry loop copies registerVal into a separate local (actVal) right before verifying the register and then uses only that copy. The extra variable adds noise to an already dense loop. Tidy it up so verification reads straightforwardly, with no change in behaviour.

Inside the DoWork handler, each attempt writes the Modbus command through CommsManager.Instance.WriteRead. It then sets actVal = registerVal and passes actVal to VerifyRawAddress(registerID, 3, 1, ...). Nothing else uses actVal: it is declared at the top of the lambda next to checkVal and assigned only at that point. It is simply another name for registerVal, so the reader has to check whether the two ever differ.

I will pass registerVal directly to VerifyRawAddress and remove actVal from the declaration. checkVal is still declared and still compared against "error". Because the value passed is identical, the attempts counter and the result message should behave exactly as before. No other code needs to change. I should compile to confirm nothing else in the handler refers to actVal, and a quick check that a verified write and a failed write are reported as before is all the testing this needs.